In AIFightObject, a fighter's column within its side's formation is worked out wrongly. The row treats the side as three slots wide, but the column wraps every two slots, so most positions get a row and column that don't match the grid. Row and column need to come from the same three-wide layout so positions can be trusted as grid coordinates.

AIFightObject splits nIndex into a camp (below 6 is camp 0, otherwise camp 1) and a side position from 0 to 5. It then derives m_nRow as m_nSidePos / 3 but m_nCol as m_nSidePos % 2. Those two assume different grid widths. Side pos 4 gives row 1, col 0, when the three-wide grid the row implies puts it at col 1. Side pos 2 gets col 0 and side pos 3 gets col 1, so the column value jumps around between the two rows. The existing comment already flags the mismatch and warns against using row/col as coordinates.

I'm changing the column to m_nSidePos % 3, so each of the six side positions maps to a unique (row, col) pair in a 2×3 grid. I'll also rewrite the comment to say both values come from the same width. m_nPos is still the side position, and the camp-1 branch after it is unchanged.

A test should walk nIndex from 0 to 11 and check that side pos 4 gives (1,1), side pos 5 gives (1,2), and that row*3+col equals the side pos for both camps. Anything that reads m_nCol probably needs a look, since its values change for side positions 2 through 5.